Several places in BoltBuddy cast the colour setting to Color before use, though the setting's getter probably already returns that type. The casts add noise and can trigger redundant-cast warnings. Other mods are getting the same tidy-up. BoltBuddy should read the colour setting directly, and overlay and label colours must stay exactly as they are.

In three spots, BoltBuddyMod.SettingColor.GetValue() is cast to Color before being stored in mainColor. These are the per-frame overlay update that also computes the pulse, the label pass that reads SettingLabels and SettingLabelDistance, and the part-label drawing that sets up _partStyle. If the getter already returns Color, the cast is an identity conversion that does nothing. It only makes the reader wonder whether the setting holds some other type. I'm removing the cast in all three places so the reads match the other setting reads nearby, such as SettingPulse.GetValue() and SettingLabelDistance.GetValue(), which take the value as is. The same tidy-up is going into the other mods: dropping extra .gameObject calls, Texture casts and base. qualifiers.

The one real risk is the setting type. If SettingColor's GetValue returns something other than Color, for example a boxed object or a different colour struct, then removing the cast either breaks the build or changes which conversion runs. I still need to check the setting's declaration to confirm it. If it compiles cleanly, behaviour is the same, so there is no new logic to test. A quick in-game check that overlays and labels still show the configured colour is enough.